The Monitor auto-discovery test, which runs with two servers up, waits with no time limit for `SearchServer` to find one. If discovery never answers, the test hangs instead of failing. That can stall the whole suite. It should fail within a bounded time. The unused `System.Text.Json` import should also go.

Right now the test starts a second server and calls `SearchServer(CancellationToken.None)` on the `IAutoDiscover` service. It then asserts that the host is "127.0.0.1" and that the port is either `setup.ServerUri.Port` or the second server's port. With `CancellationToken.None`, a lost or missing discovery reply means the await never ends. The test never fails, it just blocks. I'll pass a token from a `CancellationTokenSource` set to cancel after 30 seconds, so a silent discovery turns into a failure. That should probably surface as an `OperationCanceledException`, though it depends on how `SearchServer` honors the token, which I still need to check. Thirty seconds leaves plenty of room for a normal local search.

The two assertions stay the same; only the wait is bounded. Disposing the token source isn't critical in a test, so I'll create it inline. The `System.Text.Json` using is unused and goes. This fits a broader push to pass tokens explicitly to service calls.